Callers reach the MainDataManager singleton in inconsistent ways. This controller uses `MainDataManager.Instance`, and other code uses `GetInstance()` or short, unclear accessor names. The manager now exposes `MainDataManager.instance`, and every caller, this hero level-up list included, should use that one accessor so the project builds consistently.

Right now LevelHeroListController goes through `MainDataManager.Instance` in two places. OnEnable uses it to call requestGetUnitLevelupExp with cbUnitLevelupExp as the callback. The callback uses it again to fetch getUnitListByIndex. The manager's singleton accessor is being settled on the lowercase `instance`. Other controllers in the same sweep are switching from `Instance` or `GetInstance()` to `instance`. A few calls to sub-managers move from unclear names like gfg or gfh to GetBattleManager and GetQuestManager, but this file touches none of those. Two spellings of the accessor help no one, so I rename the call sites rather than keep an alias.

The method calls and their arguments stay exactly the same. Only the accessor changes, so sort selection, the callback flow and the building of unitCardMap behave as before. I still need to search the project for any remaining `MainDataManager.Instance` or `GetInstance()` uses, since a missed one won't compile. The real check is a clean build. A quick check that opening the level-up hero list still loads and shows units would confirm nothing else moved.